When the player has gone back to the home screen more than once and then buys an energy pack, the pack is credited several times instead of once. Every trip home seems to add one more credit. A paid pack must add its energy exactly once, and remove ads, no matter how the player moved between screens beforehand. Otherwise the energy balance is wrong and purchases can't be trusted.

The existing test covers the case where the store answers unpaid while offline. It then turns on the paid answer with AndroidInAppPurchaseManager.AnswerPaidForTest, taps BuyPack2 straight away, and expects 3030 energy with IsAdActive false. That path never returns home, so it never shows the duplication. My reading is that each return home builds the store's purchase listener again. The older listeners probably stay subscribed, so one paid answer reaches every one of them and each adds the pack. I could make each new listener tear down the previous one. Instead I plan to let only the first listener take purchases, which holds however many times the home scene is rebuilt. I still need to check where the listener is created and which instance counts as the first.

The test should reproduce the real path. It closes the offline popup, goes to AchievementsButton and back to HomeButton twice, and only then reopens the store through BatteryCounter before buying pack 2. I repeat the round trip with Enumerable.Repeat, so the file needs System.Linq. The exact Energy of 3030 is the real check: one credit gives 3030, and two or more would overshoot it. The "batteriespack2: paid" line and IsAdActive being false still have to hold after the navigation. I'll also update the comment above the test so it names issue 14 alongside issue 4.